A few spots in this client class assign a value to a local variable only to return or use it on the very next line. Examples are the error result built in a catch block, the message container parsed from the response stream, and the Outlook item fetched by entry ID. This adds noise and makes the code harder to read. The same code should be written directly, with behaviour left exactly as it is.

Three places use a throwaway variable that is read once. In the catch block that returns a failed ClientRequestResult<InboxIndex>, the result goes into solterexMessageResult and is returned straight away. After the response stream is rewound, the output of SerializationHelper.XmlStreamToObject is stored in messageContainer and then returned. In the MAPI block, GetItemFromID writes into an untyped object called mailItem, and only on the next line is it cast to MailItem. I will return the expressions directly and cast inline, so olMail receives the item in a single statement. A sharper version of these names does not help, since each value lives for one line.

This is a pure refactor. Evaluation order, exception behaviour and the objects produced all stay the same. The cast still throws if the item is not a MailItem, just as before. The Position = 0 rewind and its comment remain ahead of parsing. No other code refers to these locals, so nothing else has to change. Existing behaviour tests should pass unchanged: a failed request still returns a result with a null payload, false and the exception message.